Cleaning unused pooled objects drops every inactive copy from the pool's lists but never destroys the GameObjects, so they linger in the scene as orphans. The pool can also shrink below its configured base size. Cleaning should really free the surplus copies and always keep the base amount.

Right now CleanUnusedObjects walks each list in pooledObjectsList backwards, down to index zero, and calls RemoveAt on every entry whose activeInHierarchy is false. The object is only forgotten by the pool. It is not destroyed, so it stays in the hierarchy and leaks. Because the loop goes all the way to zero, it can also empty the list completely, and later requests then have to grow the pool again.

I'll keep the backwards walk so RemoveAt doesn't shift indices I haven't visited yet. I'll stop the loop at pooledAmount so the first pooledAmount entries always survive, whether or not they are active. I'll call Destroy before removing each surplus inactive copy. The test should take pooledAmount+2 objects and deactivate the first and the last. After cleaning, the last one should be null, the second-to-last should still exist, and with willGrow off the pool should hand back the first one. Callers that held references to removed copies probably need a look.